The tag and value parsing helpers in LoaderBase store their bracket positions in locals called tsCode and tsCode2. The names say nothing about what the numbers are, so the offset arithmetic is hard to check. Readers should see at once which index marks a tag's start, its end, and where the value begins. Parsing must not change.

getTag takes the index just past the first "[" and the index of the first "]", then returns the text between them. getValueString takes the index just past the first "]" and returns everything after it. getTag keeps these offsets in tsCode and tsCode2, and getValueString keeps its offset in tsCode, names that don't say what they hold. I'll rename them to tagStart, tagEnd and valueStart. The Substring calls keep the same shape, so the behaviour stays identical. That includes the existing comments: getTag still throws on a line with no "]", and a trailing '\r' still stays in the value. I'm only improving readability here, so I'm not going to fix either of those.

Since these are locals, no callers change. The same clean-up of vague names (buttons becomes labels in Menu_MixModeBPM) probably happens elsewhere too. A test should pin down the current results for "[tag]value", for a value ending in '\r', and for the throw on a line with no closing bracket.